The elbow stitching scene has no tests, so regressions in that mini-game go unnoticed. It should be covered from start to finish. The retractors open in order with the pointer guiding the player. The needle makes six stitches, and a drop away from the wound point is rejected. The bandage gets five wraps, then balloons and the Next button appear. Pressing Next should save progress and move on to the "Last" scene. Next should also raise the stored game level to the current patient's elbow level and never lower a level the player has already passed.

The scene is driven by ElbowStitchingScene, which holds the two retractors, the pointer and the wound animator. ENeedelScript handles the dragged needle, its stitch children under WoundS and the Cut object. DragEBandage handles the wraps under BanApply, the Clock, the Baloons and the NextButton. The retractors are clicked through OnRetracter1Click and OnRetracter2Click, and the scene advances through onNextClick. None of this is exercised by the tests today. The other elbow tests in this class only cover earlier levels.

I want one long test that walks the real sequence. It loads the scene at index 15 with a "Last" scene registered, and builds the needle and bandage with the positions the scene probably expects (x 8, y -4.35 and -4.09). The animator and the second retractor's button start disabled, and the bandage and balloons start hidden. After the second frame I check the start event "Level_2_2_4" and that the pointer sits at x 0.2. Clicking retractor 1 should hide the pointer. After about a second the retractor should be at y 9, retractor 2's button should be enabled and the pointer should have moved to x -0.2. Retractor 2 then goes to y -9, the wound animator turns on and the needle slides to x 0.

The edge case I care about is a drop in the wrong place. Dragging the needle to (4, 3) should snap it back to y -4.35. The count should stay at 0, NeedelPoint should stay inactive and Cut should still show. Then six drags along y 1, stepping left by 0.6 from x 1.2, should each raise count by one and swap the active stitch child. For that I create seven stitch children so index i+1 turns on while i turns off. After the sixth stitch, Cut and the needle go inactive and the bandage arrives at x 0 shortly after.

For the bandage, each wrap starts with a y scale of 0. Dragging onto a wrap's position and waiting about 1.4 seconds should bring its y scale to 1. After all five wraps the Clock hides and the balloons show. The NextButton moves to x 2.52, and the DragEBandage component removes itself. This matters because a leftover drag handler would keep taking input. Clicking Next should then set GameLevel to 2 and NextLevel to 1, and land on "Last".

A second, smaller test pins down the level rule apart from the animation. With characterID 1 and a saved GameLevel of 5, Next should raise it to 12 and send "Level_2_12_4". With characterID 0 and a saved level of 7, it must stay at 7, because progress should never be lowered. Game.NextLevel reads 2 after the second click, so it probably increments once per Next from a reset value. I still need to check that the test fixture resets it between tests. Rather than a second scene load, I use a bare Box button with a tk2dButton passed to Click, because only onNextClick matters here.

No production code needs to change for this. It relies on existing helpers: Script, Kids, Box, Click, Engine.Drag and Engine.Run. Both tests end with NoErrors so that any logged exception during the flow fails them. The timing values only need to be past each tween's end, not exact.